The beam-formation part of the context group no longer fits the shared model and the data-pipeline scope API around it. The wave type now lives in Minoza.Model.UltrasoundTechnology rather than Minoza.BusinessCore. Pipeline scopes are obtained through an accessor-style entry point that says whether acquired data should be cleared. The formation-type checks have to target the members the current FormationType enum defines. The group should build again and keep its behaviour: clear data when laws or scan offset change, force shear waves for the receive-style formation, and save the formation the calculator actually applied.

Right now every block that rebuilds contexts opens a pipeline scope through `_dataPipelineScopeableFactory.GetScope`. The law-calculation path, the law-file path and the scan-offset notification pass a lambda that wraps the error in a `PipelineClearDataScopeExceptionHandler`. The conventional path calls `GetScope()` with no arguments. The comments describe the intent: an exception should clear acquired data rather than leave data from mixed laws. The factory now opens scopes through `GetScopeFromAccessor`, and the factory itself exposes whether a scope is clearable. So I pass `_dataPipelineScopeableFactory.IsClearable` where the clearing handler was used, and call the parameterless form in the conventional path. That keeps the clear-on-failure split exactly where it is today. I still need to look at `IsClearable` to confirm it really gives the clearing behaviour and not just a flag.

The wave type moves too. `_waveTypeChoice.SetValue(Minoza.BusinessCore.WaveType.Shear)` appears in both the calculated-laws overload and the law-file overload. Both have to name `Minoza.Model.UltrasoundTechnology.WaveType.Shear` instead. The other partial pieces of this class are being moved in step: the `Velocity` constructor argument, `_waveType`, and the available wave types list. I write the names out in full rather than relying on a using alias in this file. That way a leftover `WaveType` in the BusinessCore namespace cannot quietly resolve to the wrong type. I also add the `Minoza.BusinessCore.Programming.StateConstraints` using, matching the sibling files.

The formation comparisons are the part I must be careful with. The code currently tests `FormationType.Emitter` for the rebound-from-outer-surface flag and `FormationType.Receive` for the first receiving element index and for forcing shear. It tests `FormationType.Automatic` when saving the setup. I am retargeting these to `Sectorial`, `LateralSectorial` and `Custom`. Sibling files do the same: one for the DLC default, replacing `SinglePhasedElement` with `LinearAtZero`, and another for the HMC receive element, replacing `BeamFormationType.HMC` with the setup enum's `LateralSectorial`. The comments here still talk about Emitter, Receive and Automatic. Before finishing, I need to check that these really are the enum members that now stand for those cases. If the mapping is wrong, rebound handling flips for sectorial beams, receive indexing moves to the wrong element, and shear is forced on the wrong formation. Either the mapping or the comments will need correcting once I confirm it.

`GroupGain.AcquisitionGain` no longer exposes `NotifyValuePropertyChanged` on the type it is declared as. In the restore-from-backup code I cast it to `BoundedValue<double>` to raise the notification. This is a hard cast, so it throws if some other implementation is ever injected. I should check that acquisition gain is always built as a `BoundedValue<double>`.

The other partial files change alongside this one. They make `CreateScopeGenerator` calls take an explicit `false` for setters such as wedge delay, pulse width and pulser frequency. They also fix the `Specimen` type reference and the `NotifyIfChanged` call, and touch the state-change refresh, which now compares against `State.Setup`. A comment there still mentions the Stopped state and also deserves a look. Those files have to land together with this one, or the group will not compile.

Tests should pin down several things. An exception thrown while beams are being configured still leaves the pipeline data cleared. Changing the scan offset clears data. The conventional path does not clear. Each formation that should force shear sets the wave type to the model's `Shear` value. The saved setup records the calculator's formation when the chosen formation is the placeholder one. The rebound flag and the first receiving element index come out right for each formation type. It should also be checked that restoring a backup with a different gain still raises the value-changed notification.